The brick game's main screen has no way for a player to open the restart dialog. The dialog itself works (Start, Close and Bg), but it can only be reached from code. Players need an on-screen Restart button next to the other controls so they can restart a round themselves.

The view class wires its controls through AutoUIInject fields on paths under Panel/NoScale, such as ChangeTable, Setting, ZhenDong and Music. The mediator maps each EventTriggerListener to an action in ViewEventTriggerActions. There is already a RestartEvent on the view, and it opens the restart dialog. But no listener is bound to it, so the existing test has to call main.RestartEvent() directly. I will add a Restart field injected from "Panel/NoScale/Restart", following the same pattern as Setting. I could have called RestartEvent from some other control, but that would blur what that control does, so a dedicated field is better. The prefab probably needs a Restart object at that path, or the injection will find nothing. That needs a check.

In the mediator I will register View.Restart with View.RestartEvent in ViewEventTriggerActions, alongside the entries for Setting and Boom. The test should stop calling RestartEvent directly and instead click Panel/NoScale/Restart. It should then confirm that the dialog opens and that Close and Bg dismiss it. It should also confirm that Start resets the round: no freed cubes remain and Stage is 1.